Popup calls across the UI go through a class with an unclear name. Today it is reached as Cskb, as UI_MessageBox, and in one file through a local `using UIConfirmationBox = Cskb` alias. This makes it hard to find every place that raises a warning or confirmation box, and hard to see that they all share one helper. In the matchmaking-blocked handler and the other UI screens, every popup call should reach that helper through one readable name. Each popup's title, body text, button count and layer should stay exactly as they are now.

In UserMatchmakingComponentClient, the switch over Cru block reasons handles most cases with a one-button confirmation box built from TextManager texts on TUUILayer.OptionsPopup. It calls Cskb.ShowConfirmationBoxOneButton in four places: BLOCKED_BY_MEMBER_GAMEMODE, BLOCKED_BY_INSTANCES_LOCKED, the shared BLOCKED_BY_INSTANCE_SWITCH / MATCHMAKING_UNAVAILABLE arm, and the default arm. The other cases use Cf.PrimaryNotification, and I leave those alone. The problem is not behaviour. The callee has an opaque name, and other files reach the same functions through other names: UIHud calls UI_MessageBox, and UIFanfareScreenV3 hides Cskb behind a local alias.

I am routing every such call through a single descriptively named UIPopupHelper, and I am not adding more per-file `using` aliases. An alias only renames the class inside one file. It would leave a third spelling in the codebase and keep grep from finding callers by one name. The fanfare screen's alias goes away, since its one call will use the helper directly. UIPopupHelper has to expose the same methods the callers already use: ShowConfirmationBoxOneButton, ShowConfirmationBoxTwoButton, ShowMessageBox and ShowVideoPopup, all with the same argument lists. Then each call site is a straight rename. I still need to confirm whether UIPopupHelper simply forwards to Cskb or replaces it. Either way, it must keep setting the "MessageBox.ConfirmClicked" and "MessageBox.CancelClicked" values. UIOptions polls those through Ckeb.instance while it waits, and its resolution prompt has a 15-second revert loop that depends on them.

In this file the edit is only the call target. Texts, layer, the fact that the default arm matches the maintenance box, and the comment saying so all stay the same. The same rename applies in UIFanfareScreenV3, UIHud, UIOptions, UIOptionsMenu, UIGarage and further files. Once they are all done I will search for any remaining Cskb or UI_MessageBox callers, so no path is left on the old name.

For tests, each Cru reason should still produce its current outcome. MEMBER_GAMEMODE shows the group-engaged text. INSTANCES_LOCKED shows the update text. INSTANCE_SWITCH, MATCHMAKING_UNAVAILABLE and any unlisted value show the maintenance text, all with the UIHangarWarningLabel title on OptionsPopup. On the two-button side, clicking confirm or cancel must still end UIOptions' waiting loops.